When the game switches to the fame screen, it picks the opening submenu with the raw numbers 0 and 1. A reader can't tell which number means progress and which means leaderboard, and the mapping can quietly break if the fame screen's submenu order changes. The scene switch should state which submenu it opens.

In ChangeScene, both FAME_STATUS and FAME_LEADERBOARD load "0901 Fame Screen". Before loading, each sets FameScreen.SubmenuNext to a bare integer: 0 for status and 1 for leaderboard. The comment explains that this picks the submenu, but nothing ties 0 to the progress view or 1 to the leaderboard except the fame screen's own internal handling. If the fame screen reorders its submenus, this code would keep compiling and open the wrong one.

FameScreen probably has, or is getting, named submenu constants (SUBMENU_PROGRESS and SUBMENU_LEADERBOARD). Those belong to the class that interprets SubmenuNext, so I'll reference them instead of declaring a second set here. I need to confirm that they exist and keep the values 0 and 1, so behaviour doesn't change. No other logic in the switch changes. A test should check that each scene ID leaves SubmenuNext equal to the matching FameScreen constant.